When a broadcast's chapters include a picture gallery, the total chapter length shown in the player is wrong. A gallery's length field holds its picture count, not a duration, and that number is added to the total. Galleries should add nothing, so the total reflects only the videos.

Today VideoLength parses Details.length as a TimeSpan. If that fails, it strips " min" and reads the rest as minutes. For a picture gallery, length is probably a count of images, so the fallback turns it into bogus minutes. That amount then flows into CuePointsTotalLength. I want a gallery to yield TimeSpan.Zero. To do that, I initialise length to zero and only try parsing when IsVideo is true. Putting the guard inside VideoLength keeps every caller correct. The alternative is filtering galleries in the code that sums cue points, but that would leave the property lying to anyone else who reads it.

The test should land on the "k_suppe" broadcast. It should pin down that the cue points keep the gallery "g_kochen" in order between "k_suppe" and "k_brot", because the gallery stays a chapter and only its length is dropped. The total should read "00:37:00", which means only the two videos count. I still need to check how IsVideo decides the type, so that no real video ends up reading as zero.